The server services check stored-procedure results by comparing `ReturnValue` against bare numbers. They test `== 0` or `!= 0` for success, and in one place `== 1` to detect orphaned aggregation detail rows. A reader has to know the procedure return convention to see what 0 and 1 mean, and the same convention is repeated as literals across several service and utility classes. The checks should read as "success" and "error" in terms of the shared server library's return-code convention. Behaviour must not change: each procedure outcome must still map to the same status.

Today every call to `dba.ExecProcedure` is followed by a check of `dba.ReturnValue` against a literal. The kamoku read and the sakusei read set SUCCESS when it equals 0. The two write steps set `success = false` and bail out when it is not 0. The orphan-detail check inside the sakusei path sets `ERROR_SERVER` when it equals exactly 1. The same pattern appears in the overview and master services, in the database attach/detach utility, and in the com-option read. There is no bug here, but the meaning of 0 and 1 lives only in the reader's head and in the procedure definitions.

I want these comparisons to go through the server library's named return codes, `SqlServerConstant.RETURN_VALUE.SUCCESS` and `.ERROR`, which means importing `SYMETEC_SERVER_LIB.Constant` in each file. I'm not defining local constants per service, because that would spread the convention across files again. The convention belongs to the procedure layer, which is where `DataBaseAccess` already comes from. An enum-like wrapper in the K_FN project would be another option, but it would only duplicate what the shared library should own.

The edge cases all come down to keeping the comparisons exact. The `!= 0` checks treat any nonzero value as failure, and `!= SUCCESS` must keep that. I should not turn them into `== ERROR`, because that would silently accept return codes other than 0 and 1. Likewise, the orphan check compares with `== 1`, so it must become `== ERROR` and not `!= SUCCESS`. Otherwise some other nonzero code would start reporting orphaned details. All of this depends on `SUCCESS` being 0 and `ERROR` being 1, and on their type comparing cleanly with `ReturnValue` without a cast or a boxed comparison. I still need to confirm both in the library definition before relying on it.

Beyond this file, the two utility returns (`ReturnValue == 0` for attach and detach), the master and overview service checks, and the com-option read all get the same treatment. The com-option file needs its import checked, because it probably already has one that brings `SqlServerConstant` into scope. Any other service still comparing `ReturnValue` to a literal should probably be swept in the same pass so the convention is uniform.

Since this is meant to change nothing, tests should pin down the existing mapping. A procedure returning 0 yields the SUCCESS status and lets the write sequence continue. Any nonzero return from a write step sets `success` to false and skips the following step. A return of 1 from the orphan-detail procedure yields `ERROR_SERVER`. The attach and detach helpers return true only on 0.